The Build_Parameter_BitMask_Filter_Dlg form does not compile. Its designer-generated InitializeComponent names a resource manager type under a namespace that does not provide it. The dialog needs to build and load its localized resources like the other WinForms dialogs in BraneRel.

In InitializeComponent, the local `resources` is declared and constructed as System.Resources.ComponentResourceManager, typed against Build_Parameter_BitMask_Filter_Dlg. ComponentResourceManager actually lives in System.ComponentModel. It only derives from System.Resources.ResourceManager, so the qualified name does not resolve and the compiler stops here. The fix is to qualify both the declaration and the constructor call with System.ComponentModel. That is exactly what the Windows Forms designer emits, so later regeneration of this file will not fight the edit. Falling back to a plain System.Resources.ResourceManager would compile, but it would lose ApplyResources support. The designer probably uses that further down for the controls being built, such as Cancell_Button and the DataGridView cell styles.

Nothing else needs to change for this. A using directive is unnecessary because the name is fully qualified. The real check is that the project builds and the dialog opens with its resource-driven properties applied. Opening it in the designer should also stop reporting an unresolved type.